In the edit form for a complex model's child model detail, reassigning the form to a detail with no static rotational angle keeps showing the previous detail's angle. The angle box should be empty then, so a stale angle is neither displayed nor saved onto the wrong child.

When the form loads SourceModelDetail, it sets the model selection and the child ID every time. It only writes tbxRotationalAngle when RotationalAngle is non-null and of type StaticValue. In every other case the box keeps its text. So if one detail with an angle of 90 is shown and then a detail with no angle is assigned, the box still reads 90. Once the box validates, that value probably flows back into the new detail's RotationalAngle. The fix is to give the existing condition an else branch that sets the text to String.Empty, and to update the comment to match.

Skipping the write when there is no static value seemed reasonable on first load. On reuse it is wrong, because the box is not fresh. A null angle and a non-static value type both fall into the same empty branch. That is acceptable, since only static angles can be shown at all.

A test should show a detail with a static angle, assert the box reads "90", then assign a detail with no angle and raise OnValidated on the box. It should then assert the box is empty and that the second detail did not gain 90 as its angle.